The syntax converter's tests do not agree on how a successful conversion is reported. Depending on the test file, success is checked as `Success`, `None` or `ErrNoError`, and the failure codes carry mixed prefixes and vague names such as `SyntaxError2` or `ExpectComma`. Now that the error code enum in `SyntaxConverterErrorCode` has one naming scheme, every test needs to assert against it. Otherwise the test projects do not compile and the conversion checks stop running. Success should read `NoError` everywhere, and the tests should keep checking exactly the same behaviour.

Each test in this fixture builds a `ScriptExpressionSyntaxConverter` from an infix expression, passing `null` as the first argument. It then asserts two things: the error code on `syntaxConverter.Error.ErrorCode` equals `SyntaxConverterErrorCode.Success`, and `ExpressionCTC` equals the expected postfix string. The pattern is the same for every case in the file, including the one near the end of the class.

The problem is that `SyntaxConverterErrorCode` is being settled on one naming scheme. The test suites that use it disagree with each other. This file says `Success`. Another fixture says `None`. The bus-alias tests say `ErrNoError` and use `Err`-prefixed failure codes such as `ErrInvalidOperand`. The function-declaration tests use codes like `SyntaxError`, `SyntaxError2`, `ExpectString` and `ExpectComma`. The enum is moving to a single "no error" member, `NoError`, and to descriptive failure names with no prefix, such as `MissingFunctionArguments`, `InvalidOperand`, `SyntaxErrorNear` and `CannotFollow`. Once that happens, `Success` probably no longer exists and this file will not compile.

In this file the fix is to swap `Success` for `NoError` in every assertion and leave everything else alone. I could add an `[Obsolete]` alias `Success = NoError` in the enum so old tests keep compiling, but that keeps the naming split I want to remove. The tests should use the one spelling that production code now uses. I also won't change the infix or postfix fixtures or the constructor arguments. Those values pin down the conversion behaviour, and this is purely a rename.

The rename is wider than this file. The fixture that checks `None` needs the same change. The bus-alias tests need `ErrNoError` changed to `NoError` and `ErrInvalidOperand` changed to `InvalidOperand`, including the calls to `Validate_InvalidOperandInFunction_Error`. The function-declaration test cases need their expected codes mapped to the new names. That mapping is not always one to one: three different cases now expect `CannotFollow`, and `SyntaxError2` becomes `InvalidOperand`. I need to check each mapping against the converter's error code for that input, not just rename mechanically. While in there, `Assert.IsNullOrEmpty` gets replaced with the constraint form `Assert.That(..., Is.Null.Or.Empty)`, which points to an NUnit upgrade. Other places that reference the enum still need a look, such as the converter itself, UI or message lookups keyed by code name, and any serialized or persisted codes. If the numeric values move around, stored data could be read with the wrong meaning.

One edge case matters. If `NoError` is no longer the default (zero) value of the enum, then a converter that never sets its error could report a different code. The assertions in this file would then fail even though the expression converted correctly. I'll check that the converter explicitly sets `NoError` on success, or that `NoError` stays at the default value.

The tests should keep pinning down the same two facts for every expression: the converter reports `NoError`, and `ExpressionCTC` matches the expected postfix text exactly. Checking both matters, because a correct error code with wrong output, or the reverse, is a real regression. The error-path tests should confirm that each malformed input maps to its specific new code and leaves `ExpressionCTC` null or empty.